The draw code has picked up explicit casts that do nothing, such as converting a value to float when it already is one. They make long drawing calls hard to read. In the TriangleMan screen, the level-name banner repeats one such cast across all nine outline and fill draws. Similar clutter sits in other screens and managers. I want these redundant conversions gone so the code reads plainly. Nothing may change at runtime: the banner's position, its black outline, and its fade from fully opaque to invisible must look exactly as they do today.

When a level starts, the TriangleMan screen draws the level name at y = 80. It draws eight black copies offset by one pixel around the position, then the white text on top. Every one of the nine calls scales its colour by 2 minus levelDisplay, written as (float)levelDisplay. The comment says this keeps the text fully opaque for the first second and fades it out over the next. The cast only makes sense if levelDisplay is not already a float. I am treating it as a float field, probably advanced by elapsed time, but I need to check its declaration before touching the calls. If it turns out to be a double, dropping the cast makes 2 - levelDisplay a double. Color has no multiply operator for double, so the build would fail. The compiler would catch that at once, so the risk is small.

If levelDisplay is a float, 2 - levelDisplay is a float, and Color * float is the same operation as before. Alpha is identical for every value, including the stretch where it goes above 1 in the first second and the point where it reaches zero. The code also suggests a tidier step: compute the alpha once into a local and reuse it in all nine calls. That might be worth doing later. This pass is strictly about removing redundant conversions across many files, though, and I want each edit to be obviously behaviour-preserving. So I leave the call structure and argument order alone and only delete the cast text.

The same sweep covers the other spots in this cleanup. In the final screen, scrollValue and scrollValueInv lose their float casts, and -1 * 2304 becomes -2304. Sprite draws that wrapped rectangles in Rectangle? now rely on the implicit conversion. The integer-to-float casts in Vector2 constructors go away. The PlayerIndex loop compares the enum directly. The timer call takes StopRumble as a method group instead of wrapping it in a delegate. In each case I check that overload resolution still picks the same method and that arithmetic stays in the same type. Integer subtraction of mouse coordinates converting to float in the Vector2 constructor is one example of this.

There is no logic to unit-test here. The check is that the project builds and the banner looks and behaves as before: white text with a one-pixel black outline, opaque for a second and then fading out. A side-by-side capture of the first two seconds of a level is the most direct confirmation.